The analog module categories used for PID input and output address lookups are named after particular products, and the same place is called different things at different call sites. For slot 0, input and output lookups even use a different product name for their second range. Nobody can tell which address range a lookup actually fetches. I want the categories named by where the channel physically sits (built into the CPU, on a cartridge, or on the CPU/HMI module), and used the same way everywhere.

When slotNumber is 0, this code fetches two address lists and checks aioIndex against them. The first list is checked before the second. For inputs the lists come from PIDaTouch and PIDa_V2_Touch. For outputs they come from PIDaTouch and PIDa. The comments say a slot-0 range counts only when the cartridge there is of the matching direction. So the intent is one list for built-in channels and one for cartridge channels, but the enum names are tied to products. The input and output sides also disagree on the second name, which is easy to misread and easy to get wrong when a new PLC type arrives.

I'll switch both lookups to role-based categories: CPUBuiltIn for the first list and Cartridge for the second, on both the input and output side. I won't add more product-named cases. The check order stays the same, built-in before cartridge, so an index found in both lists still resolves as built-in. Elsewhere the default-module code uses ModuleTypeForInput0, ModuleTypeForOutput0, PAI and ModuleType_Spl, and all of those move to CPUorHMIModule. Nearby comments that still mention PAI or ModuleType_Spl probably need rewording.

GetAnalogInputAddressRange and GetAnalogOutputAddressRange need a look so every new category returns the intended list for each PLC type. ModuleTypeForInputTab and ModuleTypeForOutput are stored as ints. If the integer values shift, saved settings could change meaning, so that needs checking too.

A test should cover slot 0 for each PLC type. An index in the built-in list resolves as built-in, and one only in the cartridge list resolves as cartridge. An index in neither list falls through unchanged. The test should also confirm that the defaults still pick the first valid address, or 0 when the list is empty.